The sheet bin grid on the sheets form has no coverage for the destination column. When a user types a destination ID that is not in the list, the grid should refuse it with the "Item is not in list!" message and keep the old value. When the user then types a valid destination, it should be saved to the bin record. Nothing pins down either behaviour today, so a regression in the sheet bin grid's list check or its save path could slip through. The existing typing helper may also not behave like a real user when the grid has not had focus first.

The grid tests drive an UltraGrid through a helper, TypeIntoCell. It sets the grid's ActiveCell, performs EnterEditMode, pumps messages, puts text into the editor and leaves it. Other tests check list-backed columns, such as the absent boat column, where setting a cell value should show the matching display text. The frmSheets bin subgrid, ugSheetBinSubForm, has no test, even though its destination column is a list lookup that users edit by hand.

I want a test that acts like a user. I'll seed two destinations and a boat, plus an employee, a sheet and a bin on that sheet pointing at the first destination. The insert needs the columns tblBin requires, and I take the new IDs back with MAX. Then I open frmSheets under a DialogAnswerer that answers OK, find the row by BinID and type an ID that should not exist, 999999. The answerer records the message texts. So I can assert that "Item is not in list!" was shown and that the cell still holds the first destination.

In the same test I'll then enter the second destination's ID and check that it reaches the database. Reading tblBin directly is better than reading the cell, because the cell can show a value that was never committed. I'll call UpdateData and pump messages before querying. This step writes through the editing control of the DataGridView that sits inside the grid's Controls, found with OfType(...).Single(). That assumes the grid hosts exactly one such child while in edit mode. It probably does once TypeIntoCell has entered edit mode, but I should confirm that against how the form wires up its editor. Changing the cell Value directly would skip the validation path I'm testing, so typing is the point.

On a freshly shown form, the grid most likely doesn't own focus. Setting ActiveCell and entering edit mode on an unfocused control may not start a real editor, or the leave-editor step may never raise the validation that pops the message. A user always clicks into the grid first. So TypeIntoCell should focus the grid and pump messages before activating the cell, and its summary should say so. Other tests share the helper, so this affects them too. Focusing first should be harmless for them, but I'll rerun the whole class to be sure.

The test should pin down three things. The rejection message appears for an unknown ID. The rejected edit leaves BinDestinationID unchanged. A valid ID is saved to tblBin for that exact BinID. The form has to be closed inside both Using blocks so the answerer is still around while any closing prompts appear.